The Internet join browser has three problems. In Steam builds, opening it can show a region left over from the other match searches, such as the default closest-region setting, which the region arrows cannot reach. In builds without Steam lobbies, the browser ignores the chosen region and always asks the same matchmaker. A join through NAT traversal that finds no host can sit on the connecting screen with nothing to end it. The browser should always show a region it can step through, search the region the player picked, and give up on a dead join the same way a direct join does.

When the join panel opens, `matchRegion` is copied straight from `sessionDataBig.regionSetting` and `SetRegionText` is called. With Steam lobbies, which are used when the build is not the free version and is not using UWP, GDK or UNet matchmaking, the browser's regions are lobby distances: "Close", "Far" and "Worldwide". The same setting is also used by the other searches, and its default there is "ClosestRegion", which is not one of those three. The arrows only cycle through their own values, so a foreign value shows up as a label the player cannot step back to. When I find such a value in that case, I will replace it with "Close", the first distance, and write it back to `regionSetting` so the next open matches. I will not touch the value in UWP, GDK or UNet-matchmaking builds, because it means something there.

In builds without Steam lobbies, the refresh path clears the listings and calls `networkManagerB.ListMatches()`, which asks whichever matchmaker is already set. The chosen region never reaches it. Hosting probably chooses a service per attempt in CreateMatch, but listing does not. Before each `ListMatches` I will set the match host from the region: "US", "EU" and "AP" each get their regional service, and anything else falls back to the global one. I will pass `networkManagerUWP.matchPort` and ask for the NetworkMatch component to be created, so a browser that has never hosted still has something to query. Console builds and true Steam-lobby builds return early, because their search does not go through this path. I will put this in its own small method rather than inside the refresh handler, so the region-to-host mapping lives in one place.

The third problem is in joining. A direct UNet join starts its own connection watch. When `usingNATTraversal` is set, the network manager's base join probably starts the client with no watch at all, so an unreachable host leaves the connecting screen up until the connection attempt times out, if it ever does. After the join call, in the NAT-traversal case, I will stop any existing `checkForInternetConnectCoroutine` and start `CheckForInternetConnect` again. Stopping the old one first avoids two watches racing if the player retries a join.

The same coroutine then has to be stopped when a join fails for another reason. Otherwise it outlives the failure and acts on a menu that has already reset `multiplayerMode` and `serverPlayer`. In `JoinMatchFailed` I will stop it and null the field before `HideConnecting`. I still need to check whether the successful-connect path already clears the coroutine, and whether `CheckForInternetConnect` copes with being started when the direct UNet join may have started its own.

Tests should cover three things. First, opening the join panel in a Steam build with `regionSetting` set to "ClosestRegion" leaves both the region and the saved setting at "Close", and leaves "Far" unchanged. Second, a refresh in a non-Steam build with region "EU" sets the EU match host. Third, a join that finds no host ends with the connecting screen hidden and the game back in single-player, server-player state.